When a TweenPlay that tweens a Text's color or fade is disabled and enabled again, it starts a second tween on the Text, so looping tweens pile up. Re-enabling should restart the existing text tween, as it already does for transform tweens.

Today OnEnable guards against stacking by asking DOTween.IsTweening(transform) and calling transform.DORestart() if so. That works for targets that animate the transform. TextColor and TextFade tweens are probably created on the Text component, though, so they are not tied to the transform. The check therefore finds nothing, and every enable adds a fresh tween on the Text. I'll choose the tween target up front: the Text from GetComponent<Text>() for TextColor and TextFade, otherwise transform. The same object is used for both the IsTweening check and the DORestart call. This keeps one early-return path and avoids a separate text branch. A Text-less object with a text target would pass null here, which still needs a look.

The test builds an inactive GameObject with a Text and a TweenPlay set to TextColor, a -1 looptime and Yoyo. It activates the object, steps frames, then toggles it off and on and steps again. DOTween.Kill(text) returning 1 pins down that exactly one tween lives on the Text.